After printing a preview from Novedades and closing the preview window, "Exportar y cerrar" from the month-closing screen stops. It seems to treat the finished print as a window that is still open, so it never asks its closing question. Exporting should continue to that question, because otherwise users cannot close the month after previewing a report.

Exportar y cerrar (CmExp on Mesactivo) probably checks whether any other windows are still open before it asks about the 'cierre total'. The preview path in Novedades (Command4, Visualiza) shows a PrintPreviewDialog. Drawing its page likely leaves a form or document behind, and that leftover is counted as an open window after the dialog has closed. I still need to find where the open-window count comes from and what the print routine registers. Then I can make the count ignore the finished print, or make the print release what it left behind. I don't want to loosen the check in general, because it rightly blocks closing while real windows are open.

The test should copy the real sequence exactly. It enters the program, opens Novedades from its menu, and answers the preview dialog by refreshing its PrintPreviewControl so the page is actually drawn. It then closes the dialog and closes SueldosNovedades. Next it opens the status-bar panel, answers No to the prompt, and clicks CmExp. Finally it asserts that a message mentioning 'cierre total' appears.